The page hints that repeat until dismissed (corner, letters, assemble) should wait the page's normal delay before the first hint, use a short gap between the first few hints, then go back to the normal delay. Today the short gap probably also governs the first wait, so hints start too early.

RepeatHint takes firstInterval, regularInterval, maxRepeatCount, actionWithLength and an optional firstPlayCount. The timer waits firstInterval while _currentRepeatCount is below _firstPlayCount, and regularInterval after that. firstInterval is probably also what Start waits before the first hint. So passing 8 s as firstInterval in the corner hint gives the 8 s gap between the first three hints, but it likely also replaces firstDelay as the wait before the first hint. Every caller passes maxRepeatCount: int.MaxValue by hand.

I will not add another optional parameter to the existing constructor. Instead I will add a second constructor for "repeat until Stop" hints. It takes timeInterval, firstIntervalValue, hintAction and firstPlayCount. It chains to the old constructor with timeInterval in both interval slots and int.MaxValue as the count, and stores the short gap in its own field. The old constructor loses firstPlayCount, so _firstPlayCount stays 0 there and those callers keep their plain behaviour. I still need to check for any other caller that passes firstPlayCount to it.

The corner, letters and assemble hints move to the new constructor. The letters hint should stop any earlier repeater before replacing it.

A test should pin down the sequence: first wait is timeInterval, then firstIntervalValue plus clip length, then timeInterval plus clip length. It should also check where the count boundary falls.